The empty marker structs for the boost types have opaque short names such as qh, aag, zm, pu and vs. Those names appear in method signatures throughout the signals2, variant, shared_ptr and string-algorithm helpers. When reading CopySharedVariant or the count-block Dispose methods, nobody can tell which variant, count block or iterator a parameter is. I want every marker whose role is understood to have a name that says what it is, such as its template, its element type or the signal impl it belongs to. Markers whose role is still unclear can keep their current names.

This file declares the boost types that the project refers to but never gives fields. Each one is an empty internal struct under the namespace its C++ counterpart lives in. A few carry nested empty structs: has_fallback_type_ under the two variants, members_type under the two auto_buffers, and invocation_state under the two signal impls. Everything else in the project only takes pointers to these types or passes the tag ones by value. So the names are the only information they carry, and at the moment most of those names say nothing.

I now know what many of them are from how they are used. qh and qi are the shared and weak void-pointer variants, and copy_into runs over them. zl, zm, zn and zz are the first-which tag and the step types that the variant visitor recursion walks. pu and qj are mpl's false_ and true_, and wa and yh are the plain false_type and true_type. The aa* family, bmu and the zr/zs/zw family under boost.detail are sp_counted_impl count blocks. Their Dispose methods show what each one frees, such as an invocation_state of uw or uv, a signal mutex, a grouped list or a localizer. The bj*/bm*/bv* group is the tokenizer, escaped_list_separator and split/find iterator machinery over wide strings. I am naming each one after its template and its payload.

The other obvious route would be to keep the short names and add a comment next to each declaration. I am not taking it, because the names show up in signatures in many other files, and a comment here does nothing for someone reading those files. Full C++ spellings such as shared_ptr<void> cannot be used as C# identifiers, so I am writing them out with underscores. Where two instances of one template differ only by a type I cannot yet describe, I keep the old letters or a number as a suffix. Examples are signal_impl_uv and signal_impl_uw, grouped_list_vl and grouped_list_vr, and shared_ptr_signals2_tg and shared_ptr_signals2_tj. That keeps the pair apart without guessing. Names like bjm, rd, vf, tg and tj stay as they are for now, because I cannot yet say what they are.

Some things need care. The nested types must keep their names under the renamed parents, for example void_shared_ptr_variant.has_fallback_type_ and signal_impl_uw.invocation_state. I also have to make sure no new name clashes with one already in the same namespace. boost.false_type and boost.mpl.false_ live in different namespaces, so they are fine. The new shared_ptr_signals2_tg in boost is distinct from boost.signals2.tg, which stays. In boost.detail, the new names have to sit next to shared_count and the unchanged aab and bmv without colliding.

Every other file that names these types has to change at the same time. That includes the variant copy and visitor helpers and the sp_counted Dispose/GetDeleter overloads. It also includes the prose comment that lists the field-less records, since its wording about uv, uw, vl and vr should match the new names. I will also need to check the Module1 files and anything else under the other namespaces for references I have not touched yet. There are more of these types in std and eka too, such as the byte vector, its iterator and eka's strings. Those get the same treatment in their own declaration files.

No behaviour changes. The structs stay empty and every method body is untouched, so a test only has to pin down that the project still builds. It should also show that no old identifier like boost.qh, boost.mpl.pu or boost.detail.aag is still referenced anywhere. A search for each retired name across the project should come back empty. Overloads that used to differ only by the renamed parameter type, such as the two GetLocalDeleter methods, must still resolve to different signatures.